The pre-match confirmation screen shows the wrong tournament game number. It is one too high, so the first tournament match reads "TOURNAMENT 2". It should read "TOURNAMENT 1" for the first match and count up from there, so players are not misled about their progress.

Right now the confirm screen builds `confirm_Game_Info_TXT` from `mDataManager.instance.GetTournementGameNumber()` plus 1. The comment beside it says the stored number only "appears to be" 0-based. That guess looks wrong. The getter probably already counts from 1, so the extra 1 shifts every label up by one. I could instead make the stored counter 0-based so the existing +1 comes out right. But other code that reads the counter, such as progress or end-of-tournament checks, would then shift too and need auditing. Using the getter's value directly as the label is the smaller and lower-risk fix. The guessing comment goes with the +1, since it no longer describes anything.

Any other screen that shows the tournament number may carry the same +1 assumption, so I still need to check those. The test should start a tournament, press Start Match and assert that the "Game Info" text is exactly "TOURNAMENT 1". That check sits next to the existing check on the away team name.